In ModifiedShopPanel, two methods use throwaway local names that hide what the values are. In CreatShowImage the loaded render texture is called `text`, which reads like a string. In the swipe handler the rotation vector is just `a`. Anyone reading the shop panel's model-preview code has to trace each use to learn what the variable holds. The wanted outcome is descriptive local names, with behaviour left exactly as it is, so the preview setup and the swipe-to-rotate logic read plainly.

CreatShowImage loads "ShowModel/ModleRT" as a RenderTexture into a local named `text`. It wraps that in an NTexture on a new Image, with a centred pivot and scale 1, and hands it to the ModelShow graph. The swipe handler builds a Vector3 `a`. When the swipe is mostly horizontal it sets `a.y` to the negated, rounded `delta.x` and returns early if the magnitude is under 2. It then calls `Model.transform.Rotate(a, Space.World)`. Neither name says anything. `text` even suggests a string, and `a` gives no hint that it holds Euler angles in degrees for Rotate.

I'll rename them to `renderTexture` and `eulerDelta`. These are purely local renames, so no other member, caller or serialized field is affected. The alternative would be to fold the vector into a direct call such as Rotate(0, y, 0). That would change the control flow around the early return and the vertical-swipe case where the vector stays zero. A rename keeps both paths identical. One comment in the handler names the variable directly, saying the vector stays zero for vertical swipes. It has to follow the rename or it will point at a name that no longer exists.

Nothing else in this file depends on these locals. Other files are getting similar local renames, which I'll keep consistent in spirit but they don't interact with this one. Since behaviour is unchanged, a test would only need to confirm the same thing as before. Horizontal swipes with a rounded delta.x of 2 or more rotate the model around world Y by the negated amount, smaller ones are ignored, and vertical swipes leave the rotation untouched.